The parameter and group enumerations (Parameters, Group) currently live in the EVRALIX.EFDC namespace, but code outside the EFDC model layer needs them too. They should be referenced from a shared common location so consumers such as the editor forms don't depend on EFDC for basic parameter identifiers, and every reference must keep compiling and behaving the same.

In this form the layer-refresh guard compares layer.Parameter.ID against EVRALIX.EFDC.Parameters.PMC, and GetTimeArray takes an EVRALIX.EFDC.Parameters parId that it passes straight to m_model.GetTimes. Once the enum moves to EVRALIX.Common.Enums, these fully qualified references stop resolving. I point both at EVRALIX.Common.Enums.Parameters and leave the logic alone. The refresh still returns early for a hidden, fixed-time or already-bound layer unless the parameter is PMC. GetTimes probably has to accept the common enum now, and I still need to check that.

I fully qualify the new name instead of adding a using directive. The old code was qualified the same way, and qualifying avoids clashing with whatever a bare Parameters resolves to in this file. The same rename runs through the other editor forms, including Group.WC, CLASS, SEDIMENT and HYDRO_INPUT, so every reference has to be found. A clean build is the main test. Beyond that, the PMC layer should still rebind on every refresh, and time arrays should load as they did before.